In BYMaster, two local variable names mislead. In Reconnect, `go` holds the SocketManager instance and not a GameObject. In CheckEnterMessage, `load` holds the LoadingPanel object. Rename both so they say what they hold, to make the reconnect and error-panel code easier to read and maintain.

Reconnect fetches SocketManager.Instance into a local called `go`, yields on it, calls Connect with SocketConnectInfo.Instance, null and true, and then starts the game through BYResourceManager. The name `go` is the usual Unity shorthand for a GameObject, so it suggests the wrong type. CheckEnterMessage finds "LoadingPanel" into `load`, which reads like a verb or a flag. When the panel exists, it adds a UICamera to the child camera, activates "Panel_error" and sets isDisconnect. I'll rename these to `manager` and `loadPanel`.

This is purely a rename of method-local variables, so behaviour should not change. The null check, the component lookups, the FindChild call and the yield stay exactly as they are. Nothing outside these methods refers to the locals, so no other code needs updating. I'll check that the new names don't shadow any field of BYMaster. No new test is needed beyond confirming it compiles and that the reconnect and error-panel paths behave as before.